In the TCP/UDP communication class, the private fields for the sockets, the received-byte count and the receive-status flag have names that say nothing about their roles. Two sockets are named almost the same but do different jobs: one is only used to test whether the endpoint answers, and the other carries the traffic. The count of bytes received has a vague name, and the status flag is misspelled. Please give these private fields clear, correctly spelled names so the connect, send and receive code is easier to follow. Behaviour and the public surface must stay exactly the same.

The class keeps its connection state in private fields. Two sockets are named `Mysocket` and `my_Socket`, the running count of bytes placed in `arrMsgRec` is `strlong`, and a boolean is spelled `recStaus`. The connect routine creates both sockets, TCP or UDP depending on `Global_ParameterDLL.SystemTcpIpFlag`. It calls `BeginConnect` on `my_Socket` and waits 500 ms. If that does not complete, it closes both sockets and returns. Otherwise it closes `my_Socket`, optionally binds `Mysocket` to a local endpoint, and connects `Mysocket`. So `my_Socket` is only a reachability probe, and `Mysocket` is the socket that sends and receives. The names hide that difference, and it is easy to mix them up when reading the teardown code that closes both.

`strlong` is shared between the `ReceiveMsg` thread and the send paths. The receive loop sets it to `recStart + recCopy` after copying into `arrMsgRec`. The send paths reset it to zero before `Send`, wait, and then use it to size `RxData_byte`, `RxData_Decode` (length minus 3) and `RxData`. It is a byte count, not a string length, so the name is misleading. `recStaus` is simply a typo.

I am doing a pure rename: `Mysocket` becomes `clientSocket`, `my_Socket` becomes `probeSocket`, `strlong` becomes `recLength`, and `recStaus` becomes `recStatus`. All four are private, and no other file changes, so the rename stays inside this class. Public members such as `ComPortIsOpen`, `client_Connect_Flag` and `ReceiveMsg_Flag` keep their names so callers are not affected. I thought about also cleaning up the connect flow, for example dropping the separate probe socket and using a timed connect on the client socket. That would change behaviour, though, and this task asks for none. Naming the socket for its role documents what it does now without changing it.

Every use has to move together. That covers the reset/close block before reconnecting, both socket constructions, the `BeginConnect` timeout branch, `Bind` and `Connect`, the two send routines (including the `strlong <= 0` early return and the `strlong > 0` branch with its copy loops), the resets to zero after processing, the `ReceiveMsg` loop and its `Available`/`Receive` calls, and the `Shutdown`/`Close` pair in the close routine. Missing one would break the build, not behaviour, because the old names will no longer exist. The odd comment text in the file stays untouched.

I am carrying the existing expressions across exactly as they are. The receive loop still reads `clientSocket.Available` before its null check, and `RxData_Decode` is still sized as `recLength - 3`. Both behave as before. Any change to them belongs in a separate, deliberate fix, not in a rename. I should also search the project for reflection or string-based references to these field names. That is probably not the case, but it is worth a quick look.

For verification, the build is the main check. After that, a connect/send/receive round trip over TCP, and over UDP with the bind endpoint set, should give the same received bytes and the same return values as before. A connect to an unreachable address should still give up after the probe's 500 ms wait and close both sockets. Closing and reconnecting should still join the old receive thread before starting a new one.